The debugger display and ToString for AppExitState format through PrintfModule.PrintFormatToString. They should go through the sprintf-style entry point that F# code normally uses, ExtraTopLevelOperators.PrintFormatToString. The output and format strings must stay exactly as they are.

Right now both the debugger-view method and ToString build a PrintfFormat from a format string and call PrintfModule.PrintFormatToString on it. The debugger view uses "%+0.8A", and the comment says its width and precision may shorten long output. ToString uses "%+A". The only thing I want to change is which printing entry point gets called. ExtraTopLevelOperators.PrintFormatToString is the sprintf operator that F#-compiled record and union ToString overrides normally route through. I want this class to follow that same pattern so it is consistent with the other generated-style types.

I keep the PrintfFormat type arguments exactly as they are, including the odd AppExitState tuple parameter on the ToString format, and both format strings unchanged. Both entry points probably produce the same string. A test should check that ToString still gives the "%+A" union rendering and that the debugger-display string still respects the precision-limited form.